The game's view is stretched sideways. The projection is built with a fixed aspect ratio of 1.0, but the window's client area is wider than it is tall, so the track and car look squashed. The projection's aspect should come from the client area's width over its height. This should be covered by a test so it cannot quietly return. The start tests also need a check that a missing textures folder still lets the game start, with the track simply left untextured. Their shared setup should be usable by other test classes as well.

Right now initializeDevice sets the projection with PerspectiveFovLH at a field of view of PI/4, an aspect of 1.0f, a near plane of 0.1 and a far plane of 100000000. The comment next to it already admits that 1.0 does not match the 630x423 client area. The fix is to divide ClientSize.Width by ClientSize.Height as floats and leave every other argument alone. The far plane's depth-precision cost is a separate matter and I am not touching it here. Reading ClientSize inside the device's init handler seems better than hard-coding 630/423, because it follows whatever size the form really has. If the device is initialized again after a resize, it should probably pick up the new size too. A zero height would divide by zero, but I don't expect that for this form at start.

The test should compare the device's Transform.Projection against a matrix built the same way from racer.ClientSize. That pins the exact formula and does not depend on the window's actual dimensions under xvfb. I'm renaming StartLoadsTrackAndCar to say it also checks the projection.

StartTests currently owns the shared fixture. That covers creating a Racer, resetting the keys and camera mode, the working directory, Dispose, the reflection helpers Field and Call, and Without, which copies the data folders except one into a temp directory. I also want play-level tests that drive Render frames through the same setup. So I'm moving all of that into an abstract GameTest base class, together with the assembly-wide attribute that turns off parallelization. StartTests and the new PlayTests both inherit from it.

While the helper is moving, I'm cleaning up Without. It creates the temp directory first and uses its FullName. That makes the later separate CreateDirectory call unnecessary. It also returns void, since no caller used the returned path.

With that helper in place, I'm adding a missing-textures case. InitializeDirectX should still return true, and the road's first entry in meshTextures should be null. Those two assertions say the texture is optional, while missing models still make the start fail, as the existing test checks. The using lines for System.IO, System.Reflection and Direct3D drop out of this file, and the base class now holds the code that needed the first two.